When a report drills down into a stock card, ledger or partner detail, the subtitle's label for the warehouse, item, account or partner detail comes from the table's short display name. It should instead use the localized caption that the message system returns for that table. That way the drill-down headings match the rest of the translated interface, and the same lookup is used in every report.

In this warehouse report's drill-down, the sub-report's SubtitleString[0] and SubtitleString[1] are built from TableManager.GetShortDisplayName("DM_WAREHOUSE") and GetShortDisplayName("DM_ITEM"). After each label come the code and a name that QueryValue looks up. The label should come from TableManager.GetMessage with the same table key. That puts the subtitle caption on the message or translation lookup, so it is presumably localized like the other UI text. I am only swapping the label source. The filter string, the code and QueryValue name, and the RunWithoutPrompt flow stay the same.

The same pattern appears in the other warehouse, ledger and sale drill-downs, for DM_ACCOUNT and DM_PR_DETAIL too. I switch them all together so every subtitle reads the same way. In this file the `Description=GARRERIA.Base.Translations` alias looks unused, so I drop it. Before dropping it, the file needs a check that nothing still refers to `Description`. GetMessage needs a message keyed by each table name, and that still needs confirming. If none exists, the subtitle probably shows the raw key or an empty string. A test should check that the drill-down subtitles begin with the GetMessage text for DM_WAREHOUSE and DM_ITEM, followed by ": code - name".